The profile page's save code spells out the fully qualified System.Data.OleDb type names for its connection and transaction. That is verbose and does not match how the sibling pages are being tidied. The save path should read with short OleDb type names and behave exactly as before.

The save routine builds a PERFILITEMACESSO table from the pending changes. It then opens a System.Data.OleDb.OleDbConnection from the "ConnectionString" entry and holds a System.Data.OleDb.OleDbTransaction that starts as null. The fully qualified names are noise. The same pattern appears in the other Perfil page and in the Modulo page, and those get the same treatment. I only shorten the type names to OleDbConnection and OleDbTransaction. The connection string lookup, the using block, and the try that opens the database stay as they are.

This only compiles if the file imports System.Data.OleDb, so I need to check the using directives at the top and add that namespace if it is missing. Nothing else in the file should resolve to a different OleDbConnection. Behavior is unchanged, so no new test is needed here. The existing save flow, which merges the changes and opens and commits the transaction, should still pass unchanged.